Rerolling a quest slot corrupts data: the slot's current quest has its ExcelIndex overwritten, and that object is shared with the pool of available quests, so the damage spreads. The duplicate check also compares a pool position to quest ids, so other active quests can be duplicated. Rerolling should leave quest data intact and compare real quest ids.

Inside the selection loop, before the duplicate scan, the code sets ActiveQuests[questNO].ExcelIndex to -1 so the slot's own quest is not counted as a duplicate. That quest object is also in _availableQuestsList, so the write permanently damages the shared entry. The scan then compares randomQuestIndex, which is a position in _availableQuestsList, to ActiveQuests[j].ExcelIndex. That is only right if list positions match ExcelIndex, which I can't count on, so real duplicates can slip through and non-duplicates can force rerolls.

I'll drop the mutation and skip the slot instead with j != questNO. This gives the same "not a duplicate of itself" result without writing to shared data. I'll compare _availableQuestsList[randomQuestIndex].ExcelIndex against each other slot's ExcelIndex until randomQuestsCounter1 stops the scan. I'm also changing the counter guard from == 5 to >= 5, so the break can't be missed if the counter ever passes 5 without hitting it exactly. A null slot is still skipped. A test should check that after a reroll the old quest's ExcelIndex is unchanged in the pool, that the new pick doesn't share an ExcelIndex with another active slot, and that the slot's own previous quest is not treated as a collision.